When loading the calendar fails with a network error, the window shows the load error but the calendar has no days. Hovering over it should then pick no day, so no hover state or day detail appears for data that never loaded.

This test already forces a load failure through a stubbed `RALLAVAN_API` and checks that `statusText` reads the `load.error` message. It never checks the calendar after that. `OnMouseMove` probably maps the pointer through `scale` to a month cell and sets `hoverDay` from the cell's date alone, without checking whether any days were loaded. An empty calendar would then still report a hovered day, and later drawing or detail code would act on it. The production guard itself still needs a look: the mouse handler, or whatever it consults for the day list, has to return no day when nothing loaded.

To pin this down, I drive the handler directly rather than moving a real cursor, which keeps the test deterministic. I take `MonthCell` for today, which is in base units, and move 5 units inside its top-left corner so I am clearly within the cell. I multiply by `scale` to get device pixels, build a `MouseEventArgs` from that, call `OnMouseMove` on the UI thread, and assert that `hoverDay` is null. This needs `System.Drawing` and `System.Windows.Forms` imports.